The GoroohHazineh column in the tblMarakezAmval table can hold null. The typed row property, however, exposes it as a plain integer. Reading a row where the value is DBNull throws an invalid cast exception, so every caller has to guard the read by hand. The property should report a missing value as null instead of crashing. That way rows without a cost group can be read safely.

The table definition registers GoroohHazineh as a nullable Int32 column. The row accessor still returns System.Int32 by unboxing this[...] directly, and that cast fails whenever the stored value is DBNull. The comments in both places admit the mismatch and push the burden onto callers. I want the property type to match the column: System.Int32?. The getter should use `as System.Int32?`, which turns DBNull into null and a boxed int into its value. I am not adding an IsNull helper. That would keep the same crash path open for anyone who forgets to call it. Once the property tells the truth, the two warning comments are stale and should go.

The setter deserves a second look. Assigning a null Int32? into the indexer may need to become DBNull.Value to be stored correctly, and I should check how the base row handles it. Changing the property type breaks callers that assign it to an int, so those need updating, probably with null handling. A test should read a row with DBNull and get null, read one with a value and get it back, and round-trip null through the setter.